In the face window test, as in many other tests, every "press a button and let the story react" step is written as a tap followed by a fixed frame run. This pairing is noisy and easy to get wrong. Tests should express that step as one readable action, so the intent stays clear across the suite.

In the face window test, each advance of the chapter is StandIn.TapButton("Submit") followed by StandIn.RunFrames(60). It happens twice: once before checking that KUSABI stands at the right-side slot, and once before checking that a face turned off leaves the face window closed and Names() empty. The same two-line pattern appears in FilmWindowTest, MessageWindowTest, NewGameTest and ChapterMenuTest, with frame counts of 60, 5 or 30. A shared helper in the Story test class that presses a button and then runs a given number of frames fits alongside Story.Launch, Story.Play and Story.Until.

I am calling Story.Press("Submit", 60) in both places so the 60-frame wait stays exactly as it is and the assertions see the same state. MessageWindowTest calls Story.Press("Submit") with no count where it used to run 30 frames, so the helper probably defaults to 30, and I still need to confirm that. A lone TapButton that is followed by RunUntil rather than a frame run keeps its current form. The existing assertions in this test already pin down the behaviour, so they need no new test.